Several local variables in the audit processing code have names that say nothing about what they hold, or say the wrong thing. One holds the JSON text written to the dump file but is named as if it were a scratch test value. Several others build the description text for Azure AD events under an unclear abbreviation. Elsewhere, a registry value-name suffix is named as if it were a log file. These names slow down anyone reading or changing the code. I want each one renamed to describe its contents, with no change at all to output or behaviour.

The dump routine builds the dump file in a local called strTest. It walks auditData.AuditData with a counter that runs down so the last element can be told apart. Each item is appended with Common.JsonDivider, and every item except the last also gets a comma. The result is wrapped in square brackets and written to strDumpFile as UTF-16. Nothing about that string is a test. It is the content of the dump file, so I will call it strDumpContent. The comments around it describe the dump file it fills, and the new name matches them.

Separately, the Azure AD handling builds a description string named strMUAG in five case blocks:
- consent to an application, which sets ItemType to "Service Principal",
- adding an app role assignment to a group,
- adding an app role assignment to a service principal,
- adding a policy, which skips the "Included Updated Properties" entry,
- adding an app role assignment grant to a user.

In each block the string starts as a sentence. If ExtendedProperties is not empty, it gets " with following details" plus one tab-indented "Name : Value" line per property. It then becomes the third element of the result tuple, next to the operation and "High". What "MUAG" stands for is unclear, and in most of these cases it fits nothing obvious. The value is the event's details text, so strDetails says what it is.

I am renaming rather than extracting a shared helper, even though the five blocks clearly repeat the same loop. They differ in small ways that affect output. One uses " with following details " with no colon. The others use " : " or " :  " with two spaces. The consent case strips "[] => [[" and "]]" from values. The policy case filters one property name. Folding these into one helper risks shifting a space or colon in text that users and stored records may already depend on. That is a separate decision. This change stays purely about names, so the produced strings are unchanged character for character.

The same problem exists in another file. A local named strLogFile holds "_AD", "_OD", "_SKYPE" or "_TEAMS", depending on CLS.ComponentName. It is appended to "AG_COMM" to form the registry value name passed to WriteLogToRegistry, and it has nothing to do with a log file. The existing comment already ties it to the registry value name, so I will name it strValueNameSuffix. I will leave the surrounding logic in that method exactly as it is.

The main edge case is scoping. Each strMUAG lives inside its own braced case block, so giving all five the same new name is legal. However, C# rejects a local that conflicts with another of the same name in an enclosing scope. I need to check that no strDetails, strDumpContent or strValueNameSuffix already exists in the containing method or switch. The compiler will catch a conflict, but I want to know before I build. I will also search the project for any remaining strMUAG, strTest or strLogFile in these methods, so no half-renamed use is left behind. The further files that change probably carry similar renames and need the same check.

Since behaviour must not move, a test should pin down the output rather than the names. For a fixed AuditData list of three items, the dump file should hold exactly the bracketed, comma-separated, divider-joined text, with no comma after the last item, in UTF-16. For each of the five Azure AD cases, the test should check the tuple's operation, "High", and the full description text. It should cover both empty and non-empty ExtendedProperties, the consent value stripping, and the skipped policy property. The registry value name should stay "AG_COMM" plus the same suffix for each component, and just "AG_COMM" for any other component.